The SDI-12 terminal form tracks which command is waiting for a reply using a status value stored as a plain int. Every place that sets or checks it has to cast to and from the SDIStatus enum, and nothing stops a stray number from being stored. This makes the reply handling, button handlers and timer code noisy and easy to get wrong. The status field should hold one of the defined SDIStatus states directly. The address query, measurement, concurrent and service-request flows must behave exactly as they do now.

Right now `SDI_Status` is declared as a private int, while the meanings of its values live in the public `SDIStatus` enum: AddressQuery, Measurement, Concurrent (3), WaitServiceRequest (4) and Idle. Each button handler writes something like `(int)SDIStatus.Measurement` before sending its command. The reply handler switches on the int with `case (int)SDIStatus.X` labels. `timer_SDI_Tick` compares against three cast values and then resets to `(int)SDIStatus.Idle`. The doc comment on the enum even says the state is "stored in SDI_Status as an int".

The root issue is that the field's type doesn't match what it represents. The compiler can't tell me if some path assigns a number outside the enum, and every use needs a cast that adds nothing. I'm changing the field's type to `SDIStatus` so that the type itself records which states are allowed.

The code points to two other options. I could keep the int and replace the enum with named int constants, but that keeps the weak typing. I could also keep the field as an int and add helper methods around the casts, but that only hides the mismatch. A typed field is the smallest change. C# switches directly on enum values, and `==` works between enum members, so each use site simply drops its cast. The enum is public and the field is private, so accessibility doesn't get in the way. I'll also reword the summary comment so it no longer claims the value is kept as an int.

For edge cases, the main one is the field's initial value. An int field starts at 0, and an enum field starts at whatever member has value 0. The visible members give explicit values only for Concurrent and WaitServiceRequest, so I need to check that Idle really is 0. If it is, the form still starts in the idle state. The reply handler's switch has no default case. That stays the same: an unexpected state still falls through and does nothing. Threading also doesn't change, because the field is read and written from the same places as before, including the serial reply path that marshals UI updates through `Invoke`.

The field is private, so all its uses are in this class. These include the address-search loop, the find-address, change-address, measurement and concurrent button handlers, the reply switch, and the timer tick. I still need to search the rest of the class for any other comparisons or assignments I might have missed. Once the type changes, the compiler will flag any leftover int assignment, which is part of the point.

Tests should confirm the behaviour is unchanged. After an address-query reply, a valid first character goes into the address box and the status returns to Idle. A measurement reply sets the timer interval from characters 1 to 3 and moves the status to WaitServiceRequest. The next line received then sends "D0!" and returns to Idle. A concurrent reply keeps the status at Concurrent, so only the timer tick collects the data. The tick sends "D0!" only for the Measurement, Concurrent or WaitServiceRequest states, and always ends at Idle with the timer disabled. One more check should cover the initial state: the form should start out Idle.